The Jira client drops the session cookie that Jira sets on a response, so the next request goes out without it. Each call then starts a fresh session instead of reusing the one the server handed out. I want a Set-Cookie from one answer to come back as the Cookie header of the next request made by the same client, and a test that guards this.

Today `Client.ExecuteAsync`, called with a `UserName` and `Password`, probably sends credentials on every request and ignores whatever the server sets. When Jira answers with `JSESSIONID`, that value never reaches the following request. This file already has tests that stand up an `HttpListener` on 127.0.0.1 and check what arrives there. I'll follow that pattern and not mock the HTTP layer, because only a real round trip shows what cookie handling actually puts on the wire.

The test picks a random port between 20000 and 60000. A worker on the thread pool serves two contexts in order. The first reply sets "JSESSIONID=abc; Path=/" and the second records the incoming Cookie header. The test makes two GETs to the same /rest/api/2/myself URL, waiting on each, and asserts the cookie equals exactly "JSESSIONID=abc". The listener is stopped in a finally block. The client most likely needs a container for cookies that lives as long as the client instance, and I still need to check how it builds its handler. The Path attribute must not leak into the header that gets sent back.